In the main menu script, some code is hard to read. In `RandomAiIds`, the boolean array that records which AI opponent slots already have a car is called `ints`. The name suggests integers and says nothing about its role. In the play handlers (`Play1`, `Play2`, `Play3` and the free-ride handler), a throwaway local `cart` holds the one-based car number used only once, in the analytics event string. I want these spots tidied so the intent is obvious to the next reader. Behaviour, analytics event text and AI car selection must stay exactly as they are.

`RandomAiIds` fills four AI car slots with distinct random ids. It loops up to 200 times. On each pass it tries the first slot that is not yet filled. It draws `UnityEngine.Random.Range(0, 16)` and accepts the value only if it differs from `Config.car` and from every AI id already chosen. A `bool[4]` tracks which slots have been assigned. Once all four are set, `allGetIds` flips to true. The logic works, but the tracking array is named `ints`. A reader sees `ints[0]` next to `Config.aiCarsIds[0]` and has to stop to work out that one is a flag and the other is the value. That naming is the real problem here. The code is not broken.

I'm renaming the array to `hasId`. The conditions then read naturally: "if slot 0 has an id and slot 1 doesn't". I considered restructuring the whole routine into a loop over slots with a membership check. That would be a real improvement, but it changes the control flow. The current code can fill more than one slot in a single iteration, because each `if` is evaluated in sequence after the previous one may have set its flag. A rewrite could subtly change how the 200-iteration budget is consumed. I want a behaviour-preserving cleanup, so I keep the structure and touch only the name. Every occurrence must change together: the declaration, the four guards, the four assignments and the final all-set check. A missed one would not compile, which is a useful safety net.

The play handlers share a small pattern. Each computes `int cart = Config.car + 1;` and then concatenates it into "Click Play Car " for `GoogleAnalytics.Instance.LogEvent`. The local is used exactly once, and its name reads like a typo for "car". I'll inline the expression as `(Config.car + 1)`. The parentheses are essential. Without them, C# evaluates `"Click Play Car " + Config.car + 1` left to right as string concatenation, so a car index of 2 would produce "Click Play Car 21" instead of "Click Play Car 3". With parentheses the integer addition happens first, and the logged string matches what the local produced.

This applies in `Play1`, `Play2`, `Play3` and the handler that sets `Config.mapMode = LevelN[n]` and `Config.freeRide = true`. The other analytics calls stay as they are, including the "SELECTED MAP" events. `Play2` and `Play3` both log "SELECTED MAP 2". That looks questionable, but changing event names would alter reporting, which is outside this tidy-up, so I leave it alone. `IAS_Manager.RefreshBanners` and the ad checks are untouched.

Nothing else should need changes. `ints` and `cart` are locals, so no other code can reference them. The method signatures and public fields such as `Config.aiCarsIds` stay the same. I'd still search the project for anything else that builds the same event string, in case there are other copies of the `cart` pattern worth aligning later.

For verification, the key thing to pin down is that the analytics label is unchanged. A check that, for a given `Config.car` value such as 0 or 9, the emitted string is "Click Play Car 1" or "Click Play Car 10" would catch a missing-parentheses regression. For `RandomAiIds`, a test with a seeded random state should confirm the four resulting ids are distinct, differ from `Config.car`, and match what the routine produced before the rename for the same seed.